The audio applet's code that drives the two LCD screens (the colour QVGA one and the black-and-white one) is hard to read. Every priority change, foreground toggle and image push goes through the same cast of `Applet.Devices`, repeated over a dozen times. The code should read naturally and reach the two screens directly. Behaviour must stay exactly the same: idle priority after connecting, and alert priority plus foreground while the volume overlay shows. Each screen must still update on its own, so a failure on one does not block the other.

There are three places where the applet reaches the screens. Right after Connect succeeds and ConnectionLost is hooked, both devices get IdlePriority. In the hide path, both devices drop ForegroundApplet, go back to IdlePriority and receive their last image. Each Update sits in its own try/catch so that one failing screen doesn't stop the other or keep the timer from stopping. In the alert path, under the SyncRoot lock, both become foreground with AlertPriority, UpdateBitmaps runs, and each screen is pushed in its own empty try/catch. Every one of these accesses goes through `(Applet.Devices as DefaultDeviceCollection)`.

The cast is noise, and it is also a weak way to fail. If `as` ever produced null, the property sets would throw a NullReferenceException far from the cause. Inside the Update try blocks, the same failure would be swallowed silently and the screens simply wouldn't refresh. I want to write `Applet.Devices.Qvga` and `Applet.Devices.BlackAndWhite` directly. That only compiles if the declared type of `Devices` exposes those two members, so I need to confirm that before relying on it. If it does, a mismatch becomes a compile-time error instead of a runtime null. I'm not going to cache the cast result in a local or a field. That would remove the repetition but keep the runtime cast and its null risk, and it would add state that could go stale across reconnects.

Nothing about ordering or locking changes. The alert path still does all its work inside `lock (SyncRoot)`. The foreground flags are still set before priorities, and priorities before the images. The per-screen try/catch structure and the comment explaining it stay as they are. The method that hides the overlay keeps its early return. This is a pure rewrite of how the device objects are reached, so every property and method call lands on the same objects as before.

In the startup code I'll also switch the Exit subscription to the method-group form, `Application.Current.Exit += Current_Exit`. It binds the same handler, just without the explicit delegate construction, and the comment about Exit being wired before the applet exists still holds. I should search for any other `as DefaultDeviceCollection` casts elsewhere in the project so the style ends up consistent.

The main check is that the project builds, because that proves the members are reachable without a cast. Beyond that, a test should pin down the observable effects. After connecting, both devices report IdlePriority. After the alert, both are foreground with AlertPriority and have received an image. After hiding, both are back to not-foreground at IdlePriority. An Update that throws on one screen must still let the other screen update.